The flip transition's direction options use "from-to" names (right to left, bottom to top, and so on), which are confusing and out of step with how other directions are named. They should be plain directions (left, right, up, down), with the flip looking the same.

The flip code decides the rotation axis and the spin sign from the `FlipDirection` value. A flip counts as horizontal when it is `RightToLeft` or `LeftToRight`. That choice sets `halfEdge` from the screen width instead of the height. The spin is negative for `RightToLeft` and `BottomToTop` and positive otherwise. All of the geometry, including the distance clamp and the `visibleEdgeCoverage` guard, follows from those two results. So renaming the enum members means every pattern match here has to move to the new names, or the build breaks.

The mapping has to keep behaviour unchanged. `RightToLeft` becomes `Left`, `LeftToRight` becomes `Right`, and `BottomToTop` becomes `Up`. `Left` and `Up` keep the negative spin, and `Left` and `Right` still mean horizontal. I'm renaming rather than adding aliases so the option list stays clean. The enum definition, its display labels, and any other switch on `FlipDirection` still need a look. Saved projects that store the old member names probably need a migration or a serialization alias. A test should check that each new value gives the same axis and spin sign as the old one it replaces.